The flag that records whether this code owns the MB PnP mode mutex is set to true by a blanket assignment after the wait logic, not where ownership is actually gained. The flag should track real ownership from the moment it is acquired, so any release step that depends on it is correct.

Right now the code constructs the mutex with mbpnpEntry as the initial-owner request. If that did not give ownership outright (mbpnpEntry and mbpnpModeMutexCreatedNew are not both true), it calls WaitOne with MutexTimeout4MBPnPMode. It treats AbandonedMutexException as owned, and probably returns ret early when the wait fails. After that block mbpnpModeMutexOwned is also set to true, regardless of which path gave ownership. That happens to work today, but the flag states a conclusion instead of recording a fact. Any later edit to the early-return path would leave it wrong.

I'll set mbpnpModeMutexOwned from mbpnpEntry & mbpnpModeMutexCreatedNew right after constructing the mutex. I'll let the WaitOne path overwrite it with its own result, and drop the later unconditional assignment. Then the flag is true only when ownership was really obtained, in both branches. A test should cover each path: creating new with entry requested, an existing mutex acquired by waiting, an abandoned mutex, and a timeout. For each, it should check that the flag matches actual ownership and that release happens only when owned. I still need to check where the flag is consumed.